Opening a community room from navigation no longer lines up with the council session and action APIs. When a carried session already belongs to the requested room, the player should be returned to that room rather than just shown something. The password retry for a protected room should send the password the way the enter action now expects it, so that joining a private room works again.

In CommunityNavigation, if CouncilCarrySession.Current is present and its RoomId matches the requested room, the method calls carried.ShowAsync() and returns before any view model is created. When the enter attempt needs a password, it prompts for one, rechecks that the player and server have not changed, and then calls model.PerformAsync with a request that passes the password through a Password: named argument. The council request and session shapes are being reworked across the pages. The room page now uses names such as ExpectedEconomyPolicy and Item, and it replaces CouncilAction.RocketLanding with CouncilAction.Enter. So this call site probably needs to follow suit. I expect the enter request now carries free text through a Text parameter, and that the carried session exposes ReturnToRoomAsync in place of ShowAsync. I still need to check both signatures before relying on them.

The fix is to rename at these two points. The owner and server guards stay exactly as they are. So do the early return for a carried session, and the silent return when the prompt is cancelled. A test should pin two things. A matching carried session should go back to its room without creating a model. A password retry should deliver the entered text to the Enter action.